Hose totals and prices are only saved when the garbage collector happens to finalise a hose, so a normal close may not save them reliably. They should be saved whenever the main window closes or a pump is removed. The Wayne simulation also mixes pumps up: an idle pump reports the last volume of another pump, and a finished sale on one pump is never cleared while other pumps are being polled. A few other protocol edge cases also need covering by tests, some of which probably need fixes as well: G180 checksums, endless ABL/NZP frames, Tatsuno ACK1 and Ariel paired-unit prices.

Right now `CHose` writes its totals and prices to the ini file in its finaliser. That means saving happens whenever the collector runs it, on the finaliser thread, possibly after the INI writer or the owner form is no longer usable. The test fixture works around this by calling `GC.SuppressFinalize` on every hose before disposing the form, so no hose writes into an ini file that is about to be deleted. That workaround is itself a sign of the problem: saving is not tied to anything the application controls.

I am turning the finaliser into a plain `Save()` method and having `PumpForm.Dispose(bool)` call it for every hose when `disposing` is true. Saving then happens on the UI thread that owns the INI writer, when the main window closes or a pump is removed. I am not just keeping the finaliser and adding an explicit call, because the finaliser would still fire later and write a second time from the wrong thread. I still need to check that closing the main window really disposes every pump form. I also need to check that the code that lowers the pump count disposes the pumps it drops; otherwise their hoses would never be saved. With that in place, the fixture's `Dispose` only has to dispose the form and delete the ini file. The new `ClosingSavesThePrices` test lifts a hose, closes the form and expects `Price1=1.250` in the file.

The Wayne driver keeps `_lastTicks` and `_endDelPolls` as single fields shared by every pump. The volume count falls back to the last non-zero value when there is no volume. So an idle pump 2, polled after pump 1's sale, reports pump 1's count as its own. A finished sale is reported for three status polls and then cleared, but any other state resets the count to zero. So pump 2's IDLE poll between pump 1's polls keeps resetting it, and pump 1 stays in DELIVERY_FINISHED. Both values belong to a pump, so I am making them arrays of 32 indexed by `PumpIndex`, since the pump address is five bits. The `WaynePumpsCountApart` test runs a sale on pump 1, then alternates pump 2 and pump 1 polls three times. Each pump-1 poll must return the same finished-sale frame with the state still DELIVERY_FINISHED, and after the third poll the pump is IDLE.

The other protocols get tests for edge cases that I suspect are handled wrongly; where one fails I will fix the parser. For G180, a request one byte longer whose checksum comes out as `*` must still be answered with the same status. For ABL and NZP, a frame start followed by 300 filler bytes must produce no reply and must not block the next good frame. That probably means the receive buffer has to drop an unterminated frame once it fills. For Tatsuno, after a frame addressed beyond the configured pumps, an ACK1 must still get `04` for the pump last addressed. I should check that the out-of-range frame does not overwrite the remembered address.

For Ariel, a unit holds two pumps, so with three pumps unit 1 is pumps 1–2 and unit 2 starts at pump 3. A price set through the second pump of unit 1 must reach pump 1's hose at 1.25 and leave pump 3 at zero. An off-by-one in the unit-to-pump mapping would hit exactly this case.

Edge cases to keep in mind: `Dispose(false)` must not touch the ini writer, so saving stays under `disposing`. Disposing twice could save twice, which is harmless as long as the values have not changed. Indexing by `PumpIndex` only works if it stays within the five-bit address range.